Erasing a client certificate from the WLAN file storage view does not actually delete it. The node stays in the list after erasing and listing again, because the erase targets the wrong certificate type. Erase should remove whichever kind of entry is selected (CA, client certificate or private key), so the list reflects what is on the module.

The erase handler splits the selected node's text into a type and a name. Today it always sends AT+USECMNG=2,0 with the name, and that 0 means CA. For a CA entry this works. For a node like "CC,client.crt" the module is asked to delete a CA called client.crt, so the client certificate is left in place. Because the handler removes the node whenever Spa.Write reports success, the tree can drift from what is really stored. The next list then shows the certificate again. The fix is to send the node's own type index, taking CA as 0, CC as 1 and PK as 2 from the first field (arrayName[0]). That is simpler than splitting the handler into per-type branches. I still need to check what Array.IndexOf returns, probably -1, for a prefix that is not one of these three.

The test needs to pin down the full round trip. It switches to AT mode and uploads client.crt as type 1 inside a Transaction. It lists the storage, selects "CC,client.crt", erases it, and lists again. The test then asserts the first root node has no children, which proves the module dropped the entry rather than the tree merely hiding it.